Two methods in this tray-app dialog read an Explorer Pro settings file and a sync-folders settings file into an XmlDocument held in a local variable named m_doc. In this codebase the m_ prefix marks fields, so a reader who sees m_doc assumes a shared document and wonders whether the two loads interfere. I want the local renamed so it reads as the local it is, and the small helper variable built only to set a list item's Tag folded into that assignment. Loading, querying and list contents must behave exactly as today.

Both the method that loads the general Explorer Pro settings and the one that fills listView from the sync-folders file create a new XmlDocument, set XmlResolver to null, and load it from a SettingsFileStream opened read-only. Each keeps it in a local declared with var and named m_doc. Everywhere else in the class, m_ marks fields: m_useMasterPassword and m_hashCode are assigned in the first method. So m_doc misleads. It looks like class state shared between the two loaders, but each method builds and drops its own document.

The fix is a plain rename to doc in both methods. It has to reach every use: the Load call, the XmlNamespaceManager built from its NameTable, the SelectSingleNode calls for UseMasterPassword and HashCode under the "//Serializer//" prefix, and the SelectNodes calls for SettingsCollection//Settings and SettingsCollection//SyncSettings. I could instead promote the document to a real field so the name becomes true, but nothing needs the document after the method returns. Keeping it local is the honest shape. I should still check that no m_doc field is declared elsewhere in the class, because after the rename nothing in these methods would touch it.

In the sync-folders loop, accountXmlNodeForSyncFolder exists only to hold accountXmlNode1 ?? accountXmlNode2 for the next line, where it becomes the third element of item.Tag. Putting the coalescing expression straight into the array initializer removes a name that adds nothing. It keeps the same evaluation: the first node if non-null, otherwise the second. Whatever later reads item.Tag by index still gets pairSettings, xmlNode and the chosen account node in that order.

No behaviour should change. XmlResolver is still cleared before Load, the namespace manager still registers the "xsd" prefix, and m_useMasterPassword and m_hashCode are still reset to false and string.Empty after the UseMasterPassword lookup. Cursor handling, listView.Items.Clear, and the image index lookup for CloudType.AmazonS3 are untouched. A missing node still leaves the defaults in place, and a null from both account lookups still puts null in the Tag slot as before. The XPath strings, the xsi:type check against "S3Settings", and the exception handling around both blocks stay as they are.

Since this is a refactor, tests should confirm equivalence rather than new behaviour. For the first loader, feed it a settings file with UseMasterPassword true and a HashCode, and one with it false or missing. Check that the master-password flag and hash end up the same as before. For the sync-folders loader, use a file with a few SyncSettings entries and check that listView gets one item per entry, each unchecked. Each item's Tag should hold three elements, and the third should be the first account node when present, otherwise the second.